The printed document heading shows the wrong company name when the trade (fantasy) name is 34 characters or fewer: it prints the legal name instead. Also, when NF-e generation fails for a sale with no client, the error-logging path itself breaks, so the failure is never recorded.

In the header drawing code, `name` is chosen with a ternary on `Session.Company.NameFantasy.Length > 34`. The long branch truncates `NameFantasy` with `Substring(0, 34)`, but the short branch falls back to `Session.Company.Name`, a different field. So a short trade name is silently swapped for the legal name. The intent is clearly to print the fantasy name, cut to 34 characters, so both branches should use `NameFantasy`. I'm keeping the same length check rather than reworking it. If `NameFantasy` could be null, the `.Length` check would already throw, and this change doesn't alter that.

In the catch block, `indentError` interpolates `_sale.Client.Name`. If `Client` is null, which is plausibly one of the failures being reported, this throws inside the handler and `repositoryLogApp.Add` never runs. Using `_sale.Client?.Name` lets the message be logged, with an empty name in that case. Tests should check that a short fantasy name prints as itself, and that a null client still produces a log entry.